The test code sets a DataGridView cell value and then raises the grid's end-of-edit event through reflection in more than one place. The reflection call is copied each time. We want one shared way for tests to simulate a user editing a cell and leaving it. This keeps tests shorter and the reflection in one spot.

The resource-mapping tests simulate a user edit in two places, and both do it the same way. They assign grid.Rows[row].Cells[column].Value, then look up the non-public OnCellEndEdit method on DataGridView and invoke it with a DataGridViewCellEventArgs for the same column and row. Assigning the value alone probably does not fire the form's CellEndEdit handler, which is why the reflection step is there. The local Edit helper in one test and the inline block in the other are copies of each other.

The test helper class already has UI extensions such as the one that invokes a LinkLabel click through reflection. An extension method on DataGridView fits there beside it, taking column, row and an object value so both Guid and string callers work. Its argument order (column, row) matches DataGridViewCellEventArgs. Both call sites then become one-liners, and the local Edit can delegate to it. The existing tests that check the saved CSV and the fault prompts after edits pin the behaviour, and they should pass unchanged.